When a radiologist opens an addendum to a signed report and types after the addendum title, the form does not register the edit as a change. The Sign button stays disabled, so the addendum cannot be signed in one pass. Typing into the report editor should count as a change and enable signing. Text that the program fills in itself must not count as a change.

Right now the form marks itself unchanged after a fill. After a report is loaded, and after a blank standard answer is populated through ReportHelper.Populate, the code sets ReportingSystem.Saved = true and clears mHasChanges. After that, HasChanges only becomes true if the document's own change event is being followed. While an addendum is written that event is not followed, so a radiologist typing after the "{{A1}}ADDENDUM: " autotext produces no change. Sign stays disabled. I don't want to re-enable the document event during addenda, because it probably also fires on the program's own population and would mark freshly loaded text as dirty. The editor's own Modified flag separates the two cases cleanly. WinForms does not set it for programmatic text assignment, and it does set it for user input.

So each time the form marks the document saved, I take the editor from ReportingSystem.ProvideEditorControl(). If it is a TextBoxBase, I reset Modified to false and subscribe to ModifiedChanged, removing the handler first so that repeated loads do not stack subscriptions. In the handler I set HasChanges only when Modified is true, the form is not read-only, and a document exists. The addendum test should type into the editor through SelectedText, then assert that btnSign is enabled, sign, and check for version 2 with the verifier set and the typed text kept.